Task progress keeps counting after a task is finished. Once a daily or achievement task is marked complete, later game events of the same kind still raise its progress count and refresh the item, so a finished task can show more progress than its target. It may also run completion handling again, which still needs checking. A completed task should stay as it was when it finished: further boss defeats, missions, knife unlocks, slice streaks, games played or enemy balls sliced should no longer change it. Tasks that are not yet complete should keep advancing as before.

Each event handler in TaskItem checks only that m_ItemData is not null and that taskType matches. For DEFEATBOSS, COMPLETEMISSION, UNLOCKKNIVES, PLAYGAMES and SLICEENEMYBALLS it then increments taskCurrentProgress and calls SetData. The slice streak handler adds progress only when isStreakOn is true, but per its summary it checks completion on every streak event. Nothing looks at isTaskCompleted, so a finished task keeps receiving increments for as long as its events fire. Whatever follows SetData in each handler, probably the completion check, runs again too.

I could clamp progress in SetData, or unsubscribe the item from events once it completes. Clamping hides the count but still runs the rest of each handler. Unsubscribing means tracking subscription state and restoring it when task data is reassigned. The simplest fix is to add a check that isTaskCompleted is false alongside the type check in every handler, so a completed task exits early and the event wiring stays as it is. For IncrementSliceStreakCount the check covers the whole block, including the non-streak path. This means the completion check now runs on every streak event only until the task is complete, and I'll update the summary comment to say so.

The null check on m_ItemData stays first, so the new flag is read only when data exists. A task loaded as already complete also stops advancing, which is the intended behaviour. A test should bring a task to completion, fire its event again, and assert that taskCurrentProgress does not change. A second case should check that an incomplete task of the same type still increments. For the slice streak task, the test should check that neither true nor false events change a completed task.